When the startup probe of the robot controller throws partway through, for example while connecting or while marshalling the time or startup mode back to the UI, the command device is never disposed. Its connection is left open. The device should always be released, whatever happens during the probe.

Right now the code creates a CommandDevice, hooks ConnectionChanged, calls Connect, and waits up to 2000 ms on _waitForConnection. If the wait succeeds, it calls Invoke to push Time and StartupMode to the UI, and only after that does it call Dispose. Any exception from Connect, from the property reads, or from Invoke skips straight to the catch block, and the device is leaked. Invoke in particular can throw if the form is closing. A leaked device probably keeps its connection or worker alive.

I'll wrap the creation and use in a using block so Dispose runs on every path. That is cleaner than a try/finally, and it ties the device's lifetime to its scope. The existing catch still handles the exception itself. I'm leaving the ConnectionChanged handler attached, as it is today. A test should force Connect or Invoke to throw and check that Dispose is still called.